When a versioned action of kind "update" targets an item in one of the codelist collections (druh_zastavy, casove, zpusob, teplota, iabk and the similar lists in the other DASTA namespaces), the change is applied only to the action's child blocks. The item in the list that the action's key names is never looked up, so the update does not reach the existing entry in the collection. Updates should change the entry identified by the action's key, matched on kod the same way delete already does, so that replaying a change set leaves the collections correct.

Each collection handler has three branches. "insert" appends the action's values with AddRange. "delete" finds the existing entry with GetValue(action.Key, x => x.kod + "") and removes it. "update" calls UtilIVersioned.ApplyChanges<polozkaCiselnikaType>(action.ChildBlocks) and nothing else. The comments even say the list is not touched. So the one branch that should change an existing entry never names which entry it means. The key is dropped, and any result depends only on the child blocks. That cannot place the change on the right polozkaCiselnikaType inside druh_zastavy, casove, zpusob, teplota or iabk.

The fix is to look up the target the same way delete does and pass it to ApplyChanges. For that I need the overload of ApplyChanges that takes the child blocks and the target item, and I still need to check that it exists in UtilIVersioned or add it alongside. I'll reuse GetValue with the kod-to-string key selector rather than invent another match. The comments note that GetActions builds collection actions with that same key, so delete and update agree. I considered searching inside the child blocks for an identifying field, but the action already carries Key. Matching on it keeps update symmetric with delete.

Edge cases: when no entry has the given kod, GetValue probably returns null or default. I need to check what ApplyChanges does with a null target. It may need to do nothing or raise a clear error rather than fail somewhere deeper. kod may itself be null; then x.kod + "" yields an empty string. That matches the existing delete behaviour, so the two stay consistent. If the list somehow holds two entries with the same kod, GetValue's choice decides which one is updated, and I should look at what it does there.

This pattern repeats in many generated-style files. In the other namespaces the key selector is written differently: ""+x.kod in nrvv and string.Concat(x.kod) with explicit generic arguments in nrnar, while the katetrizace handler uses the same x.kod + "" selector inside a switch form. Every "update" branch over a polozkaCiselnikaType list needs the same treatment with the matching list name. The comments describing update as not touching the list must be rewritten too, or they will mislead.

A test should build a collection with a few polozkaCiselnikaType entries. It then runs an update action keyed by one entry's kod, with child blocks that change a field, and asserts that exactly that entry changed while the others and the list's count and order stayed the same. A second case should run an update whose key matches nothing and pin down the behaviour chosen there. Running delete and update with the same key should hit the same entry.